The wall-layout editor raises its notifications through events with meaningless or misleading names: mi, mk, ml, mj and mr here, plus SizeTileToTileSelectionChanged and WindowVisibility elsewhere. Anyone wiring up a screen cannot tell which event means a cell was unmerged, merged or exchanged, that a monitor item was assigned, that a drag-drop from the monitor item list finished, or that a camera-group layout must be created. The events should carry names that say what happened. Existing behaviour, arguments and firing order must not change, so subscribers only need to follow the new names.

In SetUnmerge, and in the other unmerge path near line 548, the code sets wallchangedmode and fires mi with no arguments. It then blocks the thread for 100 ms with Thread.Sleep(100). After that it fires mk once per point in pointList, passing the point's X and Y as ints and false. Elsewhere, mk fires with true once per anchor tile assigned. ml gets the target row and column, then the start row and column, after a swap. mj gets the anchor after a merge. mr is called to create a camera-group layout item and returns its uuid. In the drag-drop code, SizeTileToTileSelectionChanged(row, column, false) does the same job as mk. WindowVisibility fires when a drop from the monitor item list finishes. None of these names say what they signal, and the doc comments and inline comments repeat the cryptic names, so the code explains nothing.

The problem is only naming. Two events already report the same thing, a monitor item assigned to a cell, under different names. I am renaming each event after its meaning rather than adding wrapper events beside the old ones. Keeping both sets would leave two ways to subscribe, and the misleading names would linger. mi becomes WallLayoutCellUnmerged and mj becomes WallLayoutCellMerged. ml becomes WallLayoutCellExchanged. mk and SizeTileToTileSelectionChanged become WallLayout_MonitorItemAssign. WindowVisibility becomes WallLayout_MonitorItemListToWLDragDrop, and mr becomes AddCameraGroupMonitorLayout. The delegate types and declarations live in files I still need to edit. Every subscriber outside this class, probably in the owning window, must switch to the new names or it will stop compiling. Any handler wired to both of the old assign events needs a look, because after the merge it would be subscribed twice.

At the mr call site the count is passed as (uint)(nItemCount + 1). I expect the renamed delegate to take an unsigned item number. That conversion is exact only while nItemCount + 1 is non-negative, which it should be as a count. If that assumption fails, the wrapped value would be silently wrong, so it deserves a check. I also update the comments so they name the real events, and I leave the 100 ms sleep and the X-row, Y-column convention alone.

A test should pin the observable contract. An unmerge fires the unmerged event once, then one assign event per restored cell with false. A merge fires the merged event with the anchor row and column. An exchange passes target coordinates before start coordinates. A drag-drop from the item list ends with the drag-drop event, and creating a custom camera-group item stores the uuid returned by the layout-creation handler.